Editing an S-Box whose model has no cabinet IP goes down the wrong path. The edit flow checks the model against an enum member that means something else, so these boxes are not re-edited with their cabinet count and auto-ID settings. Edits to these boxes should apply correctly.

In the edit handler, after the branch that calls AddConnectionDummy, the next branch picks wrapper.EditConnection. That call passes CabinetCount, IsAutoSetId, the MAC, the PIN and isGetNewData. Today that branch is keyed on ModelType.NonCabinetMx40Pro. The same decision elsewhere in the edit, connect and firmware-version code is keyed on other stray members: WithCable, Basic and FreeSizeSBoxZCard. All of these are meant to say "this S-Box has no cabinet IP". The DeviceInfo notes say an S-Box without cabinet IP keeps its cabinets directly in SubDevices, which is why the cabinet-count style edit fits it.

I will switch the check to ModelType.WithoutCabinetIP and do the same in the sibling view models, so every place tests one member. The old names probably need a look in the enum; removing them would then show any place I missed at compile time. A test should check that a WithoutCabinetIP box being edited reaches EditConnection with its cabinet count and auto-ID flag.